The IQ example only sets up its HTTP front. It never starts the AServ websocket side and never says hello when the server connects. Its authenticated handler is not hooked to the authentication model, and it does not hear about purchases either. Started from its scene, it should run both fronts, report authentication, and react to purchase outcomes.

Right now Start only creates IQFrontHTTP, inits Facebook and later calls Authenticate. HandleAuthenticatedEvent takes no arguments and is probably never subscribed, so the WaitAndPrint coroutine never runs after authentication. I need an IQFrontAServ next to it. It gets a ConfigModel built around itself and an action controller set on it, and its server's ServerConnectedEvent triggers aservConnController.Hello(). I'm giving it a small private ActionController that derives from AServActionController and overrides nothing, so the server's action commands go unhandled; Hello still sends the last message number it saw. A nested class keeps the example self-contained, which a shared controller elsewhere would not.

The authentication event carries a bool, so the handler has to take that parameter before I can subscribe it to IQHTTP.authenticationModel.AuthenticatedEvent. It still starts the coroutine whatever the value is. I also subscribe the purchase failed and success events on productManager. The handlers for those probably already exist further down the file, but I should check their signatures match. OnDestroy stays empty, so nothing unsubscribes; the object's lifetime has to cover it. The test should load the example scene, wait for "We have authenticated.. still here" in the output, then press T twice and see the server's unix_time printed.